The browser tests cannot exercise site behaviour that depends on the server's switches: the KEY=VALUE settings in IBMISSVR.CFG and IBMISLIS.CFG, which the application reads at startup, and the run mode it keeps in the registry. Tests need to change these switches, have the running site pick them up, and restore them afterwards, so that those code paths can be covered.

The test support code currently ends with the Db module, and it offers nothing for changing site configuration. The CFG files are read only when the application starts, so editing them alone is not enough. The site also has to restart before a test can see any effect. I will add a module that locates the site's source folder relative to the test's base directory. For each KEY=VALUE argument, it rewrites the matching line in both CFG files with a multiline regex. It then touches web.config to force an application restart, waits 3000 ms, and opens login.aspx so that the next request finds the site already running. The run mode lives in the registry, which under Mono is the store at MONO_REGISTRY_PATH, so a second helper writes RunMode under SOFTWARE\ISec\Server.

There are some limits. The replacement only changes keys that already exist and never appends missing ones. The key is put into the pattern unescaped, so keys should stay plain. The fixed sleep is a guess at how long a restart takes. Callers must restore the settings in a Finally block. The first test sets LOP=ON, checks that logging in as isecadmin lands on UI/Pages/ErrorPage.aspx, and then sets LOP=OFF again. Several page and control classes are being made Partial Public, probably so that tests can reference them.